Several dashboard data paths silently lose or corrupt definitions. If the database returns a NULL in a numeric or boolean column, the download quietly leaves the in-memory list empty, with no message. Saving a sheet drops that sheet's chart entries. Importing a file clears the sheets, cells and items before parsing, so one bad line wipes them. It also reads fields from the wrong columns, since the expected layout has SeqNo and Formula where xID and SeqNo are read now. Errors should be reported, existing data kept, charts kept on save, and imported fields land correctly.

Right now ActualDBDownLoad wraps its read loop in a catch that returns an empty list. A NULL in any numeric or boolean column makes a conversion throw, and that catch hides it. DownLoad clears mLst first and then fills it from the reader, so the error leaves mLst empty. DownLoad has its own catch, which also returns an empty list, so the user never learns anything went wrong. The fix is to let ActualDBDownLoad rethrow and have DownLoad deal with the failure. I'll take a copy of mLst with ToList before clearing it, put that copy back in the catch, and show Ex.Message. DownLoad will still return an empty list on failure, so its return value keeps the same contract for callers. The in-memory state just isn't destroyed anymore. I'll update both doc comments so they match.

I could have left ActualDBDownLoad swallowing the error and checked for an empty result in DownLoad instead. That doesn't work, because an empty table is a legitimate result and can't be told apart from a failure. Rethrowing is the only honest signal here. Catching and immediately rethrowing adds nothing, but it keeps the method's shape, and it makes the intent plain to anyone who reads it later.

In SaveSheet, the RemoveAll condition is xID.Length > 6 with a matching six-character prefix. That also matches length-9 chart entries. The method only puts back the length-15 items it set aside, so every chart on the sheet disappears on save. Cells are re-read from the worksheet, but charts never are. Adding xID.Length != 9 keeps the charts while still clearing cells and items. I'll rewrite the inline comment and the summary to say that cells and items are removed and charts stay. I could also set charts aside and re-add them the way items are handled, but that adds nothing, since charts are never rebuilt here.

The import routine has two problems. The first is that it runs mLst.RemoveAll(p => p.xID.Length > 3) before the do/while parse loop. Any Convert failure partway through then leaves mLst missing its sheets, cells and items, and the method returns false without uploading. Moving the removal to just before AddRange and UpLoadAll makes the whole thing all or nothing. The second problem is the column mapping. The file layout puts SeqNo at index 6 and Formula at index 7. The current code reads xID from 6 and SeqNo from 7, and never sets Formula at all. Index 10 isn't meant for any of these properties, so everything from WFID onward shifts up by one, ending with SegSS at 29.

With this mapping, nothing at index 6 or above populates xID. I still need to check that the columns before index 3, which I'm not changing, assign xID. Otherwise the deferred RemoveAll and AddRange would insert entries with no ID. A short line with fewer than 30 fields now throws an index error rather than reading garbage, and that lands in the same false-return path. The line after the header that ends the loop as null still has to be handled the way it is today.

Tests should cover several cases. First, a reader returning a NULL numeric column: DownLoad should leave mLst equal to its prior contents and return an empty list. Second, SaveSheet on a sheet that has a chart with a 9-character ID: the chart should survive. Third, an import file with a bad value on a later line: mLst should be unchanged. Finally, a well-formed import should give the expected SeqNo, Formula, WFID and SegSS values from their new columns.